In the navigation-mode code that builds the activity list for a single topic, the local holding the new ActivityInstanceItem is called `toto`. That name says nothing about what it holds and slows down anyone reading the code. It should get a descriptive name, and behaviour must stay exactly the same.

When a topic id is given, this branch gets the TopicItem from thematicWorkshop.GetTopic and starts a new Collection<ActivityInstanceItem>. It then creates one ActivityInstanceItem whose ActivityInstanceId is taken from the topic and whose OrderNumber is 0, and adds it to activityIds. The local is named `toto`, which does not describe it. This is the same kind of unclear name that is being replaced elsewhere in the codebase, such as `coats`, `starkCookie` and `nside`. I'm naming it `activityInstance` because that matches its type and its use.

This is purely a rename within one method block. The variable is local, so no other file or caller has to change. The assignments, the order of the statements, and the single Add call all stay the same. Existing tests of this path should keep passing. At most, a test could check that the collection holds one item with the topic's ActivityInstanceId and OrderNumber 0.